The default channel colour table has only eight entries. In scopes with many channels the colours run out and repeat quickly, so different signals are hard to tell apart. The defaults should offer more distinct colours, while keeping the existing first eight in their current order.

Today ChannelColorTable defaults to eight colours, from Red through SaddleBrown. New channels probably take their line colour from this table, likely cycling through it by index, though the exact assignment still needs a look. With eight entries the ninth channel repeats the first colour. I want to widen the default without changing what existing configurations see. I keep the eight colours in the same positions and append eight more: Crimson, RoyalBlue, SeaGreen, Goldenrod, MediumVioletRed, Teal, OliveDrab and Sienna. Each is close in hue to its counterpart but still distinguishable, and all stay readable on the White and Gainsboro chart backgrounds.

Because the property stays a settable array, callers that assign their own table are unaffected. Any code that assumes a length of eight needs checking. A test should check that a channel's Style.LineColor is one of the ChannelColorTable entries, comparing by ToArgb rather than Color equality.